The grid's data-binding helpers offer no single way to classify a bound data source. Each caller has to test its type on its own. The grid should classify a source once as DataSet, DataTable, DataView, data source control, or plain enumerable, and treat a missing source as none. Then binding code can branch on one consistent answer.

The helper class in namespace Infragistics.Web.UI.GridControls has conversion utilities such as ChangeType, but nothing that says what kind of object a DataSource is. Binding and behavior code probably repeat their own `is` checks, and those can disagree. I will add a static AnalyzeDataSource next to ChangeType that returns a DataSourceType. Null maps to None. DataSet, DataTable and DataView come next, then IDataSource maps to DataSourceControl, and everything else falls to IEnumerable. The DataSourceType enum must exist with those members, and I still need to check where it is declared.

The order of the checks matters less here because DataSet, DataTable and DataView are distinct types. Still, the specific ADO.NET types should come before the generic fallback. The fallback labels any non-null object IEnumerable even if it isn't enumerable, so callers must not rely on that. Tests should cover null, each ADO.NET type, an IDataSource control, a List, and an arbitrary object.